Several places in the friend data manager, and in the mail and league code, write one day's length in seconds as a bare literal: sometimes 86400, sometimes 24 * 60 * 60, and once as 86400 + 86400. These magic numbers are hard to read and easy to get subtly wrong. I want all of them to use one shared, named day length from the game timer. Every computed day count, delay and expiry time must stay exactly as it is today.

In FriendDataManager the day length appears as a raw literal in four places. Two methods turn a server/UTC time difference into a day count with (int)timeCha.TotalSeconds / 86400, and that count feeds the "≤ 7 days" text choice and the dayCha > 7 branch. ClearPresentAndFetch waits 86400 minus the seconds elapsed since gameCurDayZeroTime. ClearApplyData waits 86400 + 86400 minus the same elapsed value. SystemMail.InitMailBaseInfo and the league settlement in LeagueInfo spell the same value as 24 * 60 * 60. Nothing here is broken. The problem is that one concept is written three different ways.

I'll replace each occurrence with C_GameTimer.OneDaySeconds. The doubled wait becomes OneDaySeconds * 2, which reads as "two days" better than a sum. A TimeSpan-based approach such as TimeSpan.FromDays(1).TotalSeconds would produce doubles. That would force extra casts into the int arithmetic for offTime and endTime and the int division for dayCha. A single int constant keeps every expression's type the same. The constant has to be an int (or a const int) for that to hold, so I'll confirm its declaration before relying on it.

Semantics must not change. dayCha still uses int truncation, so a difference just under a full day still counts as 0 days. offTime can still go negative if ServerCurTime runs past the next boundary, and that behavior stays as it is. A test should pin these down: dayCha for differences just below and at one day and at eight days, the offTime values in both coroutines for a fixed elapsed time, and mail endTime for both the attachment and no-attachment keep days.